The batch re-run needs a test for what happens when individual steps fail. Steps can fail, for example when the column buckling and fine mesh screening folders are missing from the group tree. The run should log each failure, carry on through the remaining checked steps, and still report completion. Nothing checks this today, so a regression could silently abort batches halfway.

The test helper that records progress, ReportedProgress, only captures the step messages sent through IProgressbar.SetProgressForPatran_Batchrerun. It ignores SetProgressMessage, which the batch view model probably uses for its final status. So I can assert the order of steps, but not that the run reached the end. I'll give the helper a Completed field that stores whatever SetProgressMessage last receives. The production code stays as it is. This is only about pinning down behaviour.

The new test registers the root and puts the helper into the container as "Progressbar". It builds a BatchReRunViewModel and checks only the FineMeshScreening and ColumnBuckling tasks of the first report. The test setup probably lacks those folders in the group tree, so both steps should fail. After running BatchReRunRptClicked, the test asserts two things. The steps come in the order "Re-Run Inprogress : Column Buckling" then "Re-Run Inprogress : FineMesh Screening", which shows the first failure didn't stop the second step. The final message is "Re-Run Completed". I still need to confirm that the failure logging doesn't throw out of Execute under test.